The two-argument IsEqualToRadians compares angles as plain numbers, so 0 and 2π count as unequal. The overload that takes a tolerance treats them as equal. The same name should mean the same thing whether or not a tolerance is passed. At present, callers get different answers depending on which overload they pick.

Right now the two-argument IsEqualToRadians calls the generic IsEqualTo with GeometryHelper.RADIAN_TOLERANCE. That is a plain difference check with no wrapping. The three-argument overload goes through RadiansCompare and tests whether the absolute result is within tolerance, so it does wrap. The comment on the three-argument overload even points out this difference. The simplest fix is to have the two-argument form delegate to the three-argument one with RADIAN_TOLERANCE. I won't copy the RadiansCompare logic into it. That way the wrapping rule lives in one place, and the stale comment can just say the angles are wrapped.

The double extension method IsEqualToRadians has a doc comment claiming no wrapping. That comment needs updating to match. Its body probably routes through this helper, but I should check. Tests should cover 0 against 2π, values near the wrap point within tolerance, and a pair just outside tolerance, for both overloads.